Every test that needs a dungeon event repeats the same three steps: arm the forced draw, play the shown level until the next one starts, then wait for the dialog and check that it is up over the board. The event tests keep a private helper for this. The armory tests do it by hand and skip the check, so a missing blacksmith or rune master shows up later as a confusing failure. This setup should be one shared step on the play driver, so every event test gets the same wait and the same clear failure message when the dialog never appears.

The event tests carry a static helper, `Drawn<T>(Play p, string id)`. It calls the static `Play.DrawEvent(id)`, then `p.PlayLevel(false, stop: () => false)`, waits two seconds, finds the live dialog of type T, asserts it is there, and asserts that `gameState.Instance.gameLayer` is 1. `DrawEvent` only adds an `event_EachFloor` listener that seeds the random numbers so the next level start draws the named event. It never moves the game forward, so every caller has to remember to play the level after it. The goblin-thieves case with an empty bag does this by hand because it expects no dialog. In the armory tests, `DungeonSmith` and `RuneMaster` do the same pairing. Then they take `Alive<Event_BlackSmith>().Single()` or `EventDialog_RuneMaster.Instance` directly, with no wait and no layer check.

The problem is that arming the draw and playing into it belong together, yet they are split across every caller. The "dialog is up" check lives only in this file. I want `DrawEvent` on `Play` to become an instance method that arms the listener and then plays the level itself. Next to it I want a generic `Drawn<T>(id)` that adds the two-second wait, the non-null assertion (it keeps the message naming the event and the dungeon level) and the `gameLayer == 1` assertion.

I could move the static helper into a shared test base class instead. But the tests already talk through `Play` for taps, waits and `Alive<T>`, and `DrawEvent` already lives there, so the driver is the natural home. Making `DrawEvent` an instance method also stops anyone from arming a draw and then forgetting to play into it.

In this file, `Drawn<T>` goes away and every call becomes `p.Drawn<...>("event_...")`. That covers bard, bets, the three rest choices, goblin thieves (attack and give up), portal and caravan. The empty-bag goblin case needs the bare `p.DrawEvent("event_goblinThiefs")` followed by its own `p.Wait(2)`, because there it asserts that no dialog is alive and that `gameLayer` is back to 0. Going through `Drawn` would fail that case. The old explicit `stop: () => false` becomes the plain `PlayLevel(false)` inside `DrawEvent`. I take that default to behave the same, but I should check that `PlayLevel`'s default stop really plays to the next level start. The `Closed` helper stays as it is.

In the armory tests, `DungeonSmith` and `RuneMaster` switch to `p.Drawn<...>`. That only works if `Event_BlackSmith` and `EventDialog_RuneMaster` both derive from `EventDialogHandler`, which still needs a look. They also gain the two-second wait. That should help their later text assertions, since the buttons will have slid in by then.

The tests themselves are the check here. Each event test should still pass with the shared step. The empty-bag goblin case should still see the dialog leave at once. The armory event tests should now fail with the "not up on level" message rather than a null or `Single()` exception if the draw ever misfires. I don't expect any change in gameplay behaviour; only the setup becomes uniform.